The report base class can print lists but cannot yet carry business documents such as invoices, delivery notes, offers or order confirmations. These documents need several things. A company logo goes at the top, with an optional second logo at the bottom. The address sits in a larger font so it fits the envelope window. From page 2 on, a "Page n of m" line appears in the customer's language. Further printed copies are marked as copies. Totals lines use their own columns, and an advertising text prints above the totals. Long text blocks carry on onto the next page. Prices, quantities and amounts follow one format. Without this, every document printer would have to rebuild the same drawing logic.

Today the report base is built around column lists. It has fixed fonts and string formats, but of the string formats only sfRight is public. The full-width DrawTextLine always draws left-aligned. DrawItemsLine always calls ZeichneZeile with the report's own columns and a reserve of 0. TextWidth is private. PrintToPrinter simply calls Print() Anzahl times. Nothing tells a page whether it is the original or a copy. There are no primitives for logos, horizontal lines, or text that overflows the page.

The document printers (Rechnung, Lieferschein, Gutschrift and the rest) are about to sit on top of this class. They all need the same building blocks. So I put the blocks here rather than in each printer. I make sfLeft and sfCenter public. I add a larger 11 pt font for the window address. TextWidth becomes public, and I add TextHeight overloads that forward to the existing TextHeight with _sfLeft, plus an aligned DrawTextLine. ZeichneZeile already takes its own column array and a reserve. DrawItemsLine overloads pass these through, which lets a document keep room for its totals block at the page bottom and draw totals in columns of its own. Spalte will return its Bezeichnung from ToString. Because of that, a row whose values are the columns themselves prints the column headings, so no separate heading routine is needed.

For the copy marker, I do not change Print()'s signature. I set a private flag before each pass in PrintToPrinter, true when i>0. It is exposed read-only as Kopie and reset in a finally block. A failed or aborted print then never leaves the flag set for a later single print. The page number follows the same pattern. The form texts "Seite" and "von" come from the configuration in the document's language, so they arrive as parameters. DrawPageNumber does nothing on page 1, where the document prints the number next to its heading, and trims the result in case a form text is empty. The DrawPageHeader overload chains the page number and the bold column headings.

Text blocks such as Werbetext or long footers must be able to break across pages. ZeichneBlock measures the text against the space left. That space runs to Y plus the height, or to Margins.Bottom when the height is 0. If the text does not fit, it cuts at the character count from PassendeZeichen. It returns the remainder in a ref string, with the leading blanks and line breaks removed. It returns Y unchanged for empty text and sets Rest to "" whenever everything fits. Logos are sized from their pixel resolution into mm. They are scaled down to the page width and a cap of 35 mm height, and never scaled up. The footer logo is drawn so that it ends at Margins.Bottom and returns its height, so the caller can shrink the usable area.

The formatting helpers keep amounts consistent. BetragString can drop the sign via Math.Abs, as credit notes need. MengenString handles 0 decimals as "#,##0". PreisString appends "/Verrechnungsmenge" only when that value is neither 1 nor 0, so a missing pricing unit does not print "/0".

A test should pin down several things. PreisString with units 0, 1 and 100. MengenString with 0 and 3 decimals. BetragString with a negative value and Vorzeichen false. Kopie should be false on the first pass, true on later passes, and false again after PrintToPrinter, including when an exception is raised. A block longer than the space should return a non-empty Rest that starts without whitespace. Logogröße should stay within page width and 35 mm height for an oversized image and leave a small one at its natural size.